The test suite checks small helpers such as the number parsing on their own, and these checks say little about whether the program computes correctly. The tests should instead check real results through the program's screens, like deflection, fire protection and impact sound, and drop checks that add nothing.

Right now GrundlagenTests opens with a test that calls Parsing.ParseDbl on "12,5", "12.5" and DBNull.Value, ParseSng on an empty string and ParseStr on Nothing. It checks only the helpers in isolation. Meanwhile I am moving coverage into the program tests. Those tests enter loads as text, visit the tabs and compare the EtaPanel values and text boxes against hand calculations or the data tables. Text parsing is probably exercised along that path. The dialog tests in DatenTests go the same way, replaced by a Tabelle helper that reads a data file's table for comparison.

I delete this test rather than rewrite it. The OrdinaryGauss test stays, because solving a system is real arithmetic worth pinning on its own. Before I drop the parsing checks I still need to confirm that the comma-decimal case and empty or DBNull cells are reached somewhere in the program tests. If the comma form is not, a narrow check may need to stay. The new tests should pin user-visible outcomes, such as utilisation against l/300 and R60 using more capacity than R30.